Running the import from the host repeatedly slowly uses up resources. The modal import window is never released after it closes, and the assembly-resolve handler is tied to a library object that it does not need. Each run should clean up after itself.

The entry method sets MessageImport on _gui, calls Setup, shows it with ShowDialog and returns true. A form shown modally is not disposed when it closes, so its window handle and controls stay alive until the finalizer runs. Over many imports in one host session that adds up. I dispose _gui right after ShowDialog returns. A using block would also cover an exception thrown from the dialog. But _gui is a field, so I first need to check where it is created and whether anything reads it after this method. Probably nothing does, but that needs a look.

CurrentDomain_AssemblyResolve uses only the executing assembly's location and args.Name. It touches no instance state, so it can be static. It is probably hooked onto AppDomain.CurrentDomain, and an instance method there keeps each library object reachable for the life of the domain. Where it is subscribed needs checking so that it is not added twice. A test should run the entry twice in a row and confirm that dependent assemblies still resolve from the library folder.